Two problems on the download page for exam materials. When a reserve pack is saved to a drive and one of its files cannot be copied, the user is told the operation finished with errors, yet the request is still marked on the server as handed to the commission. The same happens when a drive is chosen but the request has no packages to copy. The status should change only when every package actually reached the drive. Separately, creating a request while the portal is unreachable should offer nothing, the same as when no date is picked, instead of breaking.

In ViewOnOnSavedEm, once a drive is chosen, `hasError` lives only inside the block that checks `emFileItem`, its `Invoice` and `Packages`. The call that changes the request's status through `IInvoicePackages` sits after that block and runs regardless. So a failed copy, or a request with nothing to copy, still hands the request to the commission. I will declare `hasError` before the check, starting at true. The block resets it to false and sets it back to true when a file fails. Then I return before the status call when it is true. This also covers the case of no packages: nothing is copied, so nothing is handed over. A per-file result would be more work, and the status only needs the one yes-or-no answer. The per-file catch also calls MessageBox.Show directly from inside a lambda, which is probably run off the UI thread. I will route it through `ViewControl.DoInvoke` so the box belongs to the form's thread.

In the exam loading, `_qualeRexManager.Execute` probably returns null when the portal call fails. The filtering by date then works on null. I will return early when `exams` is null, so nothing is offered, just as without a date.

Tests should fix both outcomes. For the save, place a file on the drive where the packages' folder belongs. Then check that the last message caption is "Операция выполнена с ошибками", that the server status stays Approve, and that the row still reads "Загружена". For the exams, take the portal down while the create button is still enabled, press it, and assert that no InvoiceCreator is open and no rows appear.